Production operation statuses are modelled by a generic `Durum` enum nested under a type called `Enum`. That enum is not tied to the operation model, and its container's name probably clashes with `System.Enum`. Operation statuses should have one dedicated enum, used the same way by the model, the queries and row mapping.

The station query passes `@durumTamamlandi` and `@durumPark` as short values cast from `Enum.Durum.Tamamlandi` and `Enum.Durum.Park`, and compares them against URTROY.DRM. Once `UretimOperasyon.Durum` is typed as `UretimOperasyonDurum`, the query should take its filter values from that same type, so the SQL filter and the mapped property cannot drift apart. I keep the cast to short, as the comment asks. I only swap the enum type, not the SQL.

The numeric value of each member has to stay exactly as it was, or rows already stored in DRM would be read under a different meaning. A test should pin that a raw column value of 2 maps to `UretimOperasyonDurum.Tamamlandi`. It should also check that the generic DataTable mapper turns long columns into the enum. Other places that still use `Enum.Durum` probably need the same switch, and they still need a look. A leftover type named `Enum` could also shadow `System.Enum` in code like `Enum.ToObject`.